A few game-visual details are off. Once the worker appears on Level 2, its body should actually show the worker mesh. On loading Level 1, the tutorial's help controller should present the first help element as its current step. Both need regression tests.

The level test for Level 2 only checks that Worker1/Worker1Body is shown after the second click on Tree. A body drawn with the wrong mesh would still pass, so I want the check to name "mesh=worker". For Level 1, the help controller should start on the tutorial's first entry. I will assert that its GetElement is the same object as HelpElements._this.elements[0], which is an identity check and not just equality. That catches the case where it picks a copy, some other element, or nothing. I still need to check how HelpController picks its element when the level loads.

Related scenery fixes are going in at the same time. The flag animation must stay on one UV row even when it plays backward. Worker traces must face the worker's heading. The coach must keep moving past the last point of its path. Those tests live in the scenery suite. This file only gains the two level assertions, and each runs after a one-second wait so the load has settled.